The RAPIDSync RS serializer has local variable names that say nothing or mislead. Two instruction-argument loops use a misspelled "paramister" for the matched instruction parameter. The logging helper builds a throwaway "content" string that is always empty, and it declares that string between the two lines it sits among. The data-declaration code next to it uses names like "nt", "local1/local2" and "modified2". I want these names to say what the values are, so the serializer is easier to read and review. Behaviour must stay exactly the same: no change to parsing, logging, thrown exceptions or return values.

In both argument loops, FindNextParameterAndArgument hands back an RsInstructionParameter through an out variable named "paramister". In the second loop that variable's DataType is then compared, case-insensitively, against "jointtarget". This is what decides whether a literal is written as given or handled as an inline target. The name reads like a typo, and it hides that this is the matched instruction parameter. I will rename it to instrParameter in both loops and in the DataType check. The declarations, the out arguments and the comparison all change together. Nothing else refers to it, because it is scoped to each loop body.

In the logging helper, GetInstructionNameTokenData fills type and name. The local "content" is only ever String.Empty, and the existing comment already says the log content is always empty. I will drop the local and pass String.Empty to AddToLog directly. I will also move the GetInstructionNameTokenData call above the comment, so the comment sits next to the AddToLog call it describes. The order of operations does not change: name is still filled before AddToLog reads it, and the log gets the same code, name and empty content as before.

The data-declaration file gets the same treatment. "nt" becomes scope, "local1/local2" become wasLocal/isLocal, and "modified2" becomes initialExpressionSet. All comparisons stay case-sensitive CompareTo calls as they are today. This is a pure rename, so I add no new logic. The existing tests for inserting and replacing instruction sentences should still pass unchanged, including the "argument is not found" exception and the jointtarget literal branch. A test that checks the log entry's content is still empty would pin down the logging path.